The ElraZo vendor's private fields, and a few handlers, have unreadable names. The REST client, the real-time quotes flag, the time-and-sales session filter, the exchange time zone, the subscription sets and the position caches all look like 냊낮, 냛낭 or 냛냎. Even the doc comments refer to them that way, for example "only when 냛낭 is set". This makes the connector hard to review and risky to change. I want them to have descriptive names that are the same in every partial file of the class. Behaviour must not change.

Today the vendor class is split across several partial files, and they all share a set of fields with opaque names. 냊낮 is the client that every RestClient helper receives first: SearchSymbols, GetExpirations, GetOptionChains, GetTimeSales, GetHistory, GetQuotes, GetProfile and GetBalances. Elsewhere it is called directly for GetPositions and GetOrders. 냛낭 decides whether QuoteDelay is zero or 15 minutes, and it also limits the allowed aggregations in history metadata. 냛넌 is the session filter passed to GetTimeSales and GetPeriod. 냛낷 is the time zone used to convert UTC request bounds. 냛냎, 냛낣 and 냛낰 hold quote, level-2 and last subscriptions, and 냛냯 is the event that wakes the streaming loop. 냛납 records option ids so that PlaceOrder picks the option class. 냛냶 collects account numbers, and 냛낤 and 냛냭 cache positions by id and by symbol. A reader has to rebuild this map by hand every time.

There is no functional defect to fix. The need is readability, and the risk is that someone confuses one set with another, for example the quote set and the trade set, which differ by one glyph. I plan to name each member after its role. That gives restClient, realTimeQuotes, timeSalesSessionFilter, exchangeTimeZone, optionSymbolPattern, describedOptionIds, quoteSubscriptions, depthSubscriptions, tradeSubscriptions, subscriptionsChanged, streamingSession, marketSocket, latestQuotes, accountNumbers, positionsById and positionsBySymbol.

The code already points to a cheaper option: _accountsIds is a read-only property that simply aliases 냛냶 for the reports file. I could add more aliases like that and leave the fields alone. That would leave two names for every field and keep the opaque ones in the hot paths, so I would rather rename the declarations and every use. _accountsIds stays, but it now points at accountNumbers. The calls on the obscure a.r string accessors, the 낤.낤냟 helpers and the session's 냛냒 timestamp member are outside this pass, and I leave them as they are.

The overloaded handlers named 낿 in the account-stream file need care. They are distinguished only by parameter types: the socket error handler, the message handler, and the order and position converters. Once I rename them to OnStreamError, OnAccountStreamMessage, BrokerageOrderToTPOpenOrder and the matching position converter, every call site and every event subscription that picked one by overload has to move too. Otherwise the build breaks, or a handler is never attached. I still need to look at where the sockets are wired up and where the fields are declared, in the partial files that this pass touches only through their uses.

Locking must stay as it is. SubscribeSymbol, UnSubscribeSymbol and UpdateStreamingSubscriptions all lock on the quote set object, and after the rename they lock on quoteSubscriptions, which is the same instance. The account set is still written under its own lock. Comments that mention the old names get the new ones, such as the QuoteDelay note, the GetPeriod summary and the accountNumbers note, so the documentation matches the code.

The build is the main check, because an identifier I miss is a compile error. Beyond that, I want a few behavioural tests. Toggling the real-time flag should give a QuoteDelay of zero or 15 minutes. Subscribing to quote, depth and last for different symbols should produce one streaming request whose symbols are their union, with the filters matching which sets are non-empty. Describing an option symbol should make PlaceOrder use the option class. GetAccounts should still feed the account list that positions, orders and _accountsIds read.